When a tariff file is downloaded with the MT/WF correspondence switched on, the workforce field set should arrive renamed in the newly saved file. Today that is not reliable: the settings and field-set updates after the download probably land on a file other than the renamed copy. With WF renamed to MO and the correspondence ticked, the newest tariff file should hold only MO rows in its workforce columns, and its field names should carry MO. The download test should prove this alongside its existing checks.

The download job in the tariff test opens the main form, picks a product, runs the download and then checks the newest file. It checks that the user's forced price on A1 is kept, that the MT cost and coefficient read "42.0/1.5", that #REBATESVERSION# is 123, and the rebates file contents. It never sets the WF correspondence controls, so the field-set rename is never exercised. In FrmMain, after the download the file is saved under NewFileName, but the SQLite connection is probably still aimed at the earlier path. The settings and field-set updates that follow would then miss the renamed copy.

The fix I want is to point SqliteCnx.ConnectionString at IniElements.TarifV7Folder & NewFileName right after the rename, before the Galtenex branch and the updates. I could instead make each update routine build its own path, but one assignment at the point of rename covers every later step. It also matches the new comment about working on the renamed copy.

In the test, before the download, I set txtOriginalWFSetOfField to "WF" and txtDestinationWFSetOfField to "MO". I set the headers to "Main d'oeuvre" and "MO" and tick chkApplyWFCorrespondance. The test then asserts that group_concat(DISTINCT SetOfFields) over ColumnsDataWF is exactly "MO", so no WF rows may remain. It also asserts that the FieldNames row for TimePerUnit reads "MO_Time {FR}MO". The existing asserts stay, guarding that the other updates still hit the newest file. The DialogJobs export edit also moves from E4 to E6. Whether that follows from the same change in field layout still needs a look.